HiddenObjectMediator carries needless noise: enum comparisons go through int casts, and the house states are spelled with a global:: prefix. This makes the code harder to read than it should be. I want it tidied up with no change in behaviour.

The mediator filters location candidates by casting `loc.size` and `item.size` to int before comparing them with >=. C# enums already support relational operators against their underlying values. Keeping the same >= operator leaves the filter's meaning unchanged, as long as both sizes are probably the same enum type, which I should confirm.

The state checks spell out `global::House.State.HiddenObject` and `global::House.State.AlertAccepted`. The qualifier only matters if some nearer `House` symbol would otherwise shadow the type. There is a `house` field, but identifier case separates it from `House`. I need to confirm nothing else named `House` is in scope before dropping the prefix. The class also has its own `State` enum (`_state == State.Searching`), but `House.State` stays qualified by `House`, so it can't be confused with that.

HouseMediator's `ReadyForMissionLaunch` check should get the same cleanup for consistency. This is a pure refactor, so no new tests are needed. Existing tests on item placement by size, including the equal-size case, and on the HiddenObject and AlertAccepted transitions should still pass unchanged.